The enemy spawner never replaces an enemy that has been killed: once a spawned enemy is destroyed, no new one appears. A destroyed enemy should be followed by exactly one fresh enemy after the usual spawn delay, so the level keeps its opponents.

In `SpawnEnemy.Update`, `enem` is refilled with `GameObject.FindGameObjectsWithTag("Enemy")` every frame before the loop checks each entry for null. A destroyed object is simply absent from a fresh scan, so the null check can never be true and `Span` is never started. The fix is to swap the order: first walk the array from the previous frame, start `Span` for each entry that is now null, then rescan. Comparing `enemy` itself to null is the direct check for a destroyed object, rather than going through `.gameObject`.

Because `enem` is now read before it is first assigned in `Update`, it needs to start as an empty array. Otherwise the first frame would loop over an array that has not been set yet, and `foreach` over a null array throws a NullReferenceException. A destroyed enemy shows up as null in only one scan before the rescan drops it, so it should trigger a single `Span`, not one per frame.

The existing test needs its prefab tagged "Enemy". After destroying the clone, it should check that nothing appears within a couple of frames. After the spawn delay, it should check that exactly one tagged `Zombie(Clone)` exists.